PvP-only reductions to immobilize and freeze durations are not applied reliably. Whether a level counts as PvP is decided by comparing its level type against a base level ID rather than a level-type value. PvP matches should get these reductions, and non-PvP levels should not.

Right now IsPvP compares the incoming levelType against MapGeneralLogicDataV2.PVP_LEVEL_BASE_ID. That name reads as a base ID for PvP levels, not as a level-type category. Comparing a type to an ID is probably only correct by accident, if at all. GetPvpImmobilizeTimeDownRatio and GetPvpFreezeTimeDownRatio both go through IsPvP, so a wrong answer there means PVP_IMMOBILIZE_DOWN and PVP_FREEZE_DOWN either never apply in real PvP or leak into other levels.

The fix is to compare against a proper level-type value, LEVEL_TYPE_PVP, on MapGeneralLogicDataV2. That means defining it there if it doesn't exist yet, with a value that matches what callers actually pass as levelType. I still need to check the call sites to confirm they pass a type and not a level ID. I'm keeping the single helper rather than patching each ratio getter separately, so both stay in sync.

A test should check both paths. The PvP level type should return the down ratios, and any other type, including the old base ID value if it differs, should return 0f.